The payment confirmation email doesn't reliably fill in #ReferenceNo#. In two of the email-building branches, the code checks for one key in RSPParameters and then reads a different one. The reference number should come from the same key that was checked, so customers see the correct payment reference.

Two places that build the email body from RSPParameters have a mismatch. In the first, the code checks ContainsKey("PaymentId") but then reads RSPParameters["payment_id"]. So if the gateway sends only payment_id, the check fails and the else branch runs instead of using the real reference. If it sends only PaymentId, the indexer throws on the missing key. The second branch does the same thing: it checks "PaymentId" but reads "id", which can throw or pick up an unrelated value.

The smallest correct fix is to make each check and its read use the same key. I keep "payment_id" in the first branch and "PaymentId" in the second, since each branch probably handles a gateway response with its own key casing. I'm not adding fallbacks across key names. Tests should pin down that each branch substitutes the value when its key is present, and falls to the else path without throwing when the key is absent.